The CSV grid parser in LibCsvParser loses data. It sizes columns from the first line only. It always drops the last line and the last column. It also keeps a stray '\r' on lines from files with CRLF endings. Parsing should return every row and every column, padding short rows with nulls. LF and CRLF input should give the same grid, and a trailing newline should not add an empty row.

Today SplitCsvGrid splits only on '\n'. Lines from CRLF files therefore keep a trailing '\r'. The column-count loop breaks after its first pass, so only the first line decides cols. The grid is then allocated as lines.Length - 1 by cols - 1, and both fill loops stop one short. The last line and the last cell of each row are thrown away. That probably exists to skip the empty entry a trailing newline leaves behind, but it also drops real data when there is no trailing newline. I want to strip '\r' first, trim trailing '\n' so a final newline doesn't make an empty row, and then split. That handles the trailing-newline case directly instead of by guessing. The break goes, so the widest line sets cols. The allocation and loops then use the full lines.Length, cols and cells.Length. Short rows leave their trailing entries null.

The test should pin down a grid of three rows and four columns. It should cover quoted commas and doubled quotes, with nulls padding the short first and last rows. Converting the same text to CRLF with a trailing CRLF, and loading it through the TextAsset overload, should produce an identical grid.